The flood fill (bucket) tool does nothing when the chosen fill colour has the same RGB as the clicked pixel and differs only in alpha. For example, you cannot turn a region of opaque black into semi-transparent black, or make a transparent area opaque while keeping its colour. The fill exits immediately as if there were nothing to change. Filling should work whenever the replacement colour differs from the target in any channel, alpha included. Region matching should behave as it does now for ordinary colour fills, and should still stop at the boundary of the region.

Both fill routines, the stack-based pixel fill and the scanline fill, read the target colour at the clicked position. They then return early if `Color32Equals(targetColor, replacementColor, tolerance)` holds. After that they spread over every neighbour that matches the target under the same three-argument comparison. The three-argument form of `Color32Equals` probably takes an optional flag that ignores alpha by default. The existing calls would then compare only RGB within the tolerance, which fits the symptom.

That default causes the bug. If the replacement differs from the target only in alpha, the early check sees them as equal and the fill exits before touching a pixel. Changing only the early check is not enough. The matching inside the loops would still ignore alpha, so a pixel that was just filled would still match the target. In the first routine it would be pushed and repainted again and again, and the scanline routine could also keep re-finding spans it has already filled. Any fix has to make sure filled pixels stop matching.

My plan is to make the early-exit test compare alpha as well by passing false for the skip flag. Then the fill returns only when the colours truly match in every channel. I also compute a `skipAlpha` value once per fill, equal to whether the RGB comparison alone already reports a difference. When the RGB differs, I keep today's alpha-blind matching, so fills with a new hue behave exactly as before. When only alpha differs, `skipAlpha` is false, so region matching includes alpha. Filled pixels then no longer equal the target, and the spread ends. I considered always comparing alpha during matching. That would change existing fills by splitting regions whose pixels share RGB but vary in alpha, and it is more than this fix needs.

Tolerance needs a look. If the alpha difference lies within the tolerance, `Color32Equals` with alpha included may still call the colours equal. The fill would then return early, which is the right result since nothing meaningful would change. If it is just beyond the tolerance, matching with alpha still rejects filled pixels, provided the comparison treats alpha the same way as the other channels, which I should confirm. When the RGB differs but falls inside the tolerance, the early check with alpha may pass while `skipAlpha` comes out false. Matching then includes alpha, and that is consistent.

The change must reach every call site in both routines. In the scanline fill that means the upward scan, the downward fill loop, and the four span checks for the left and right neighbours. Any of them left on the alpha-blind default would let the two routines drift apart, or re-push pixels that are already filled. I should also check whether other helpers in the file use the same pattern.

Tests should cover a few cases. Filling an opaque region with the same RGB at a lower alpha changes every connected pixel and stops at the boundary. Filling with an identical colour is still a no-op. A normal colour change still spreads across neighbours that differ only in alpha, as it does today. Both routines should terminate and give the same pixel output for each case.